While PIOT holds the register between an encrypt and its decrypt, a POS command that arrives blocks the fiscal worker. The worker stops running its rounds until the hold ends, so status reporting, the FDO exchange, cloud jobs and link checks all freeze. The POS command should still wait for the decrypt and then get its answer. The worker should keep cycling, and keep serving PIOT, for the whole hold.

Right now `exePOS` loops with `Thread.Sleep(20)` for as long as `piot.Wait(serialPort)` is true. That call runs inside the worker's own loop, through `servePOS()`. So once a POS command arrives during an encrypt hold, the whole loop sits inside that sleep loop. `setFiscalInfo` stops firing, and `exchangeFDO`, `cloudJobs` and `checkLink` stop running. `piot.Process()` and `answerPiot(piot)` are never reached by this loop either, so the loop itself cannot take in the decrypt that would end the hold.

I'll take the waiting out of `exePOS` and make the decision once per round. In each round, after `setFiscalInfo` is invoked, I compute `held = piot != null && piot.Wait(serialPort)`. While `held` is true I skip both `runCmdPack()` and `servePOS()`, and I also skip FDO, cloud and link work, because those may touch the register. PIOT processing still runs every round. The POS request just stays unread on its socket until a later round finds the hold released. I could have kept a sleep loop and pumped PIOT from inside it, but that would nest the loop's work in two places. Rounds that are held count as not busy, so the loop still sleeps 50 ms between them.

The test keeps the register held after an encrypt. It sends `<GET VER='?'/>` over the POS socket and waits until `setFiscalInfo` has been called at least twice, which shows the rounds continue. Then it decrypts. After that it checks that no POS answer arrived early. It also checks that the serial port never saw the empty `<DECRYPT TYPE='0'>` command. Finally, once the hold is released, the queued POS command gets an answer that starts with `<OK VER=`.